Some small bits of noise in this library's code make it harder to read than it needs to be. The QR code strings for the NFe and CTe supplement elements are built with an empty verbatim literal at the front that does nothing. The hex conversion helper copies its argument into a local for no reason. A certificate lookup casts a collection to the type it already has. I want these cleaned up with no change in behaviour.

When building the `qrCode` element under `infNFeSupl` and the `qrCodCTe` element under `infCTeSupl`, the code starts each concatenation with `@"" +` before `_qr`. An empty verbatim string adds nothing. I expect `_qr` is a string, so the concatenation already produces a string without it. I'm dropping the prefix and keeping the rest of each expression exactly as it is: the `?p=` chain with `_key`, `|2|1`, the day taken from `_dhEmi.Substring(8, 2)`, `_vNF`, `_DigestValueHex`, `_tok` and `_cHashQRCode`, and the `?chCTe=...&tpAmb=1` form. One edge case to check: if `_qr` were null, `"" + null + "?p="` and `null + "?p="` both give the same result in C#, so output does not change.

In `stringToHex`, `inputStr` is only an alias for `str`, so I loop over `str` directly. The per-character `((short)t).ToString("x")` stays the same. In the certificate selection code, `certCollection.Find` already returns an `X509Certificate2Collection`, so the cast to `X509Certificate2Collection` is redundant and goes too.

No callers need to change. A test should pin the exact `qrCode` and `qrCodCTe` text for a known key, date, value, digest and token. It should also pin `stringToHex` output for a sample string, including characters whose hex has no leading zero padding.